When the skill-strengthening window is kept open and reused, opening it on a skill that has levels and then on a skill at level 0 still shows the earlier skill's bonus in the current-rank text. A level-0 skill should show no bonus, with the label followed by "0%". Players see wrong numbers otherwise, so this needs fixing and a regression test.

StrengthenOneSkill is reused between openings. It sets the quality background and frame, then loops with <= over ExlDataMgr.Skill.GetRowCount() to find the row for the current skill's level and stores it in ThisLine. A level-0 skill has no row for its level, so the loop never assigns ThisLine, and the row from the skill shown before stays. The rank text is then probably built from that stale row. The smallest fix is to reset ThisLine to null before the loop so a skill with no matching row starts clean. The code that turns a null ThisLine into "0%" still needs a look to confirm it handles null and does not throw. Rebuilding the window on each open would also work, but it fights the reuse the window is built around.

For the test I extend the existing CityJobs case. In the ImprovedLab academy I click war skills, open the skill that was just strengthened, close the window, and then open a level-0 skill. The test checks that FindObjectOfType returns the same window instance, that ThisRank reads text 1620 followed by " 0%", and that the tap's output contains no "Exception".